The test suite reads the library's log file in two separate steps: it records the log length before a call, then reads whatever was appended since. The error tests work around this with their own private wrapper, while another test repeats the two steps inline, so there are now two ways to do the same thing. Test setup for groups and group-account links is also written out by hand in several places. I want one shared way for any test to capture what the library logged during a single call, and shared group setup, so tests stay short and consistent.

Today the shared test database helper exposes LogLength, which returns the log file's size or zero if the file is missing, and LogSince, which opens the log with shared read/write access, seeks to a start offset and returns the rest. ErrorTests wraps the pair in a private static Logged(Action) so each test can write one expression. The test that checks a refused AddAccount call still calls LogLength and LogSince directly. The pair is only meaningful together, and splitting it leaves room to take the offset at the wrong time or forget it.

I'll fold the pair into a single Db.Logged(Action) that takes the offset, runs the call, and returns what was appended. Then I'll delete the private wrapper in ErrorTests and point its four tests at Db.Logged. The AddAccount test needs its result captured through a local variable set inside the lambda, as the error tests already do. Making LogLength and LogSince private instead would still leave two entry points. The behaviour carries over unchanged: a missing log file means start at zero, and reading after the call still opens with FileShare.ReadWrite, so the library can keep writing. A call that creates the file also works because start is zero. If a call logs nothing and no log file exists, the read would probably fail when it opens the file. That was already true before, and these tests all expect a log entry anyway.

In the same pass I'll move group creation and group-account linking into the Make helpers, as Group(name, parentID, objectID) and GroupAccount(groupID, accountID, rootID). The security and group tests can then drop their local copies. The group test's local helper set Creator to "e1", and the shared one does not, so I need to check that no assertion depends on that. The existing assertions on the logged method signatures keep pinning the behaviour.